In the freeware file-size limit message, clicking "Upgrade now", the picture, or "Get free save key" crashes or fails silently when the machine has no web browser or nothing registered to open web addresses. In that case the user should still get the address so they can open it themselves. The dialog should then carry on as it does today: it closes, and the free-key button still asks for a key.

Today `BtnUpgradeNow_Click` (wired to both the button and `PictureBox1`) and `BtnGetFreeSaveKey_Click` each hand the URL straight to `Process.Start`. The URL is built from the link's `LinkURL` plus a `Param1` naming the form and the sender. When no handler is registered for the address, `Process.Start` throws. The exception escapes the click handler, so `Me.Close()` never runs. For the free-key button, `Res` is also never set to "PromptForKey", and the user is left with an unhandled error.

I'll add a small private helper in the form that wraps `Process.Start` in a Try/Catch. On failure it shows a `MsgBox` with the address so it can be copied into a browser. Both handlers call the helper, so their close and `Res` logic always runs afterwards. I'm keeping the helper local rather than changing a shared routine, because I haven't checked other call sites and don't want to touch their behaviour here. Catching every exception is acceptable, since the only fallback is showing the text. A test should make `Process.Start` fail, or run where it fails, and pin down three things: the message contains the full URL, the form still closes, and `Res` is "PromptForKey" after the free-key click.